The bug reporter gets garbled arguments when a value contains a double quote or ends in a backslash. For example, a description like It said "no", or a project path ending in a backslash, no longer arrives as one intact argument. Every value passed to the launcher should reach the reporter exactly as given.

Right now Launch wraps each value (program, description, logPath, iniPath, proPath, imagePath) in literal double quotes. It then joins them with spaces into one command-line string for ProcessStartInfo. That survives spaces, but it breaks on embedded quotes, which end the quoted argument early. It also breaks on a trailing backslash, which escapes the closing quote under Windows-style parsing. So "saves\" merges with the next argument. Doubling quotes or escaping backslashes by hand would be fragile, and the platforms disagree on how to parse them. I'll use the ProcessStartInfo constructor that takes an argument collection instead. The runtime then escapes each element correctly, and the manual quoting goes away. The mode digit (0, 1 or 2 from waitForExit and showErrorNonCrashedText) stays the last argument. A null imagePath still becomes an empty string, and that must come through as an empty argument rather than vanish. I'll also dispose the Process with using.

The recorder-script test should pin this down. It should pass a description with embedded quotes and a proPath ending in a backslash. It should then assert that each value arrives intact and in order, with the empty image slot kept.